Several tests (options, level-up, challenges) depend on a helper in the options test file that repairs shared sign-in state left behind by other tests. That hides order dependence between tests. Each test should use the shared signed-in user directly, and the login panel test should not break on an existing connection.

Today `SignedIn.User()` lives at the bottom of the options test file, and other test classes call it. It calls `TestGame.SignOut()` whenever `uLink.Network.isClient` is false. It also resets `NetworkUserSingleton.instance.OwnerNetworkUser` to `TestGame.User` when they differ. Its comment explains why: ULinkTests and LoginPanelTests disconnect without `TestGame.SignOut`, and ChatTests leaves no owner network user. So the consumers are repairing damage done by other tests, and any new test that needs a user has to know to go through the helper.

I want to fix this where the state is disturbed. LoginPanelTests builds a client scene that takes uLink's single connection, so it should call `TestGame.SignOut()` itself before it starts. After that, the options, level-up and challenge tests can use `TestGame.User` directly, and the helper can go. ULinkTests and ChatTests still need a look. Either they leave the connection and owner user intact, or `TestGame.User` restores both itself. Otherwise these tests will fail depending on the order they run in. A useful check is to run the whole suite in different orders and confirm each user-dependent test still gets a connected owner user.